In the SolidEdgeAssembly interop interface, the value argument of set_CustomPropertyValue is named p1. It tells callers nothing, and it breaks named-argument calls and IntelliSense. Give the setter's value a descriptive parameter name so the API reads clearly, in line with the similar Draft setters.

The setter set_CustomPropertyValue (DispId 115) takes CustomPropertyName followed by a BStr value named p1. The value comes last, as a property put with arguments expects. Only the name is wrong. Naming the value CustomPropertyValue matches the property itself and the existing CustomPropertyName style. The same cleanup is happening for set_ShowHideEdgeOverride in the SolidEdgeDraft interfaces, where p1 becomes overrideType.

This is a rename only. DispId 115, the attributes, the marshaling and the parameter order all stay the same, so COM binary compatibility is unaffected. Positional callers keep working. Any caller that passes the argument by name as p1 breaks at compile time, so other callers probably need a check. Doc comments that mention p1 near this setter should be updated too. A reflection test could pin the parameter names and order on set_CustomPropertyValue, which would catch any regression to placeholder names.